The cop car keeps its starting speed in a field called `tempSpeed`. The name suggests a throwaway scratch value, but the field actually holds the baseline that the speed reset goes back to. It should have a name that says it is the default speed, so readers don't misjudge its role or reuse it carelessly.

In `CopCarScript`, `Awake` copies the inspector value of `moveSpeed` into a private float, `tempSpeed`. `ResetCopSpeed` later writes that value back into `moveSpeed`, undoing whatever `ReduceSpeed` changed. The comment in `Awake` already explains this. The name works against the comment, though: "temp" suggests something that can be overwritten freely. If someone did that, the reset would restore the wrong speed. Calling it `defaultSpeed` states the invariant: it is set once in `Awake` and only read afterwards.

The field is private, so the rename only touches the declaration, the assignment in `Awake` and the read in `ResetCopSpeed`. I'll still search the file in case I'm missing another use. Unity serializes only public or `[SerializeField]` fields, so no scene or prefab data depends on this name. Behaviour doesn't change. A test can check that after `ReduceSpeed` and then `ResetCopSpeed`, `moveSpeed` equals the value it had at `Awake`. Alongside this I'm fixing similar misspellings elsewhere, such as `healthStrenth` in the car shop panel.